The HA_11_38_0301_7x2B device model sources carry many `using` directives that nothing references anymore. Examples include the language catalog, event loop, exceptions, data access publication, resource provider, entity context and FDI feature namespaces. The clutter hides which framework dependencies each file really has, triggers analyzer warnings, and makes later refactoring riskier. The wanted outcome is that only the imports actually in use remain and the behaviour is unchanged.

This file imports a long list of namespaces. Several of them no longer match any type used in the body: `LanguageCatalog`, the module builder's `EventLoop` and `Exceptions`, `DataAccessPublicationContext` and its `MessageTypes`, `EventHandlingContext`, `ResourceProvider`, `EntityContext`, `FDIFeature` and `LocalUserLevel`. They are probably left over from earlier template code. The namespaces the class still relies on stay: the base modules, builder interfaces and attributes, asynchronous execution, transaction management, the data access, subscription and synchronization services, and the parameter block transfer service. The same cleanup is running across the sibling files in this namespace. In one of them, imports that are kept are rewritten with a `global::` prefix. That is presumably because `ZenbeFen.Components.BrinoLin...` can shadow the top-level `BrinoLin`.

I'm choosing plain removal over suppressing the IDE warnings, because suppression would leave the noise in place. The risk is an import that is needed only for an extension method or an attribute, since those are easy to miss by reading alone. So I need to confirm that each dropped namespace contributes no extension methods or attributes the file uses. I also need to check that nothing sits inside conditional compilation blocks, as one sibling file does with `#if ROSLYN`.

No test needs new logic. The check is that the project builds cleanly under every configuration and symbol set, with no new unresolved-type errors, and that the existing device model tests still pass.